This view model, like its neighbours, still imports the external DalviTra.Courseware, DalviTraModel and DalviTraTools namespaces. It should compile against local code in the DalviTra namespace instead, so the project builds without those libraries. Picking a PPT must keep working as it does now.

The PPT command calls FileManager.ImportFileByType with the PPT file type and passes it two callbacks. The success callback stores _filePath and sets SelectedFilePPTName from the file name. The cancel callback hides the loading overlay. FileManager and the file-type enum currently come from the external namespaces imported at the top of this file. The local FileManager in the DalviTra namespace has the same ImportFileByType signature: type, multiselect, a picked callback and a cancel callback. Its enum member, however, is spelled Ppt rather than PPT. So besides dropping the three using directives, the call has to use LocalFileType.Ppt.

I'll leave the callbacks alone, so behaviour stays the same as long as the local implementation matches. It filters on .ppt and .pptx, calls picked once per selected file, and calls cancel when the dialog is dismissed. With multiselect set to false that means a single callback.

Other view models lose the same usings, and the rest of this file may still use types from the removed namespaces. That needs a look before the build is trusted. A test should check two things. A picked file path sets both the path and the display name. A cancel leaves the path untouched.